The task-expansion test in TasksTests only checks the asset name of a task on the Toyota. It never checks that the asset photo field renders as a tappable image that opens a popup. The test should cover that path on a freshly created asset that has a photo, so a broken image link in the expanded task row gets caught.

RentalsTests already has two private static helpers. Post sends a form to an api endpoint with the session token and returns the id under the given key. Multipart builds a form carrying a small PNG-like byte payload under a named file field plus extra key/value fields. TasksTests needs the same thing: it has to create a new asset with a photo through save_asset.php and then attach a task to it. The simplest option is to make Post and Multipart internal and call them as RentalsTests.Post and RentalsTests.Multipart. I choose that over copying them into TasksTests or moving them into a shared utility, because it keeps one copy and changes nothing else in this file.

Their bodies and behaviour stay the same. Only their visibility changes. The other side of the work is in TasksTests. There, PostTask takes an asset id with 10 as the default. The test creates a "Cart" equipment asset, checks that the expanded row shows its name, pulls the image token from "Asset Photo | Image: … (tap)", taps it, and asserts that the popup shows it.